Game integration tests fail to locate the repository when the test assembly is built or run from a folder outside the source tree. That happens because the repository root is resolved from the current working directory. The fixture should find the repo reliably no matter where the tests are built, so the tests run anywhere.

Right now GameFixture sets Repo in a field initializer by calling Player.FindRepoRoot(). That search starts from the current folder. When the test binaries are built somewhere else, as in an out-of-tree build directory, the current folder has nothing to do with the source tree, so the lookup probably fails or returns the wrong root. Everything that depends on Repo then breaks. The field initializer also runs before the constructor body, so there is nowhere to prepare the working directory first.

The location that stays stable is the fixture's own source file. A small helper using CallerFilePath can return the directory that file was compiled from. In the constructor I set the current directory to two levels above it and only then call FindRepoRoot. I prefer this to changing FindRepoRoot itself, since Player code may also depend on the current folder later.

There are edge cases to keep in mind. The "/../.." assumes the fixture sits two levels below a folder from which FindRepoRoot can succeed, and the caller path is only valid on a machine that still has the sources. Changing the process working directory is global, which matters if tests run in parallel. A test should pin down that Repo resolves correctly when the tests are launched from an unrelated directory.